The multi-step page with a header is invisible to the multi-navigation system: its steps are not known to the navigator, so it cannot list them, jump to one, remove one, or step back to the previous one. I want its steps treated as sub-pages of the navigation, so that back-navigation and step jumps work through the standard navigation flow.

Today PeMultiPageWithHeader only extends PeMultiPage and adds a bindable header view and header height. The base class already manages its steps: it exposes Children and CurrentPage, can show a step with GoToPage, and can drop one with RemovePageFromNatif. What it lacks is the multi-page contract from NormeZo.Forms.Extras.Navigations.MultiNavigation, so the navigator has no way to see or drive these steps. The fix is to implement IMultiPage on this class as thin adapters over those existing members, rather than building separate step bookkeeping that could drift from Children.

SubPages returns a snapshot of Children as a new list, so callers cannot change the real collection through it. GoToPage is synchronous, so the async members return a completed task. Going back removes the last child and returns the resulting CurrentPage. If there are no children, LastOrDefault yields null, and I still need to check how RemovePageFromNatif handles a null page. I also assume the last child is the step on display, which is worth confirming. A test should pin down that going back removes exactly the last step and returns the new current page, and that SubPages follows Children.